Opening a Delicious export goes wrong as soon as one bookmark has no tags. Tags end up on the wrong links, or the import crashes when the tag list runs out. The last bookmark in the file also loses its description. URLs and tags that contain parentheses or a pipe show placeholder text such as %po% instead of the real characters. Each row in the grid should show its own URL, tags and description exactly as they are in the export, so the notes sent to Evernote are correct.

Right now the loop reads three separate match lists with the same index i: collHref, collTitle2, and coll, which holds every TAGS="..." match in the whole file. TAGS is optional on a link. When one link lacks it, coll[i] points at a later link's tags from then on, and near the end coll[i] goes past the last element and throws. I don't want to build a more careful global alignment. Each collTitle2[i] match already runs from HREF= up to the closing </A>, so it contains that link's attributes, TAGS included. Running reTitle2 against that single match gives the tags for this link and nothing else. If there is no match, sTags becomes the empty string, and the later underscore-to-space replacement still works on it.

The description regex looks for the title followed by "</A>\n<DD>" and takes everything up to the next "\n<DT>". The last link in the file is followed by "\n</DL>" instead, so it never matches and its note is dropped. Accepting either terminator fixes that. A link with no <DD> still doesn't match and should fall through to an empty description. Parentheses and pipes probably get turned into %po%, %pf% and %tv% earlier in the loading code. Only sDescription is turned back afterwards, so I apply the same three replacements to sUrl and sTags.

The test should use three links: the first with tags, a description and parentheses in its URL; a middle one with no tags and no description; and a last one with tags such as "last_one" and a description that ends at </DL>. Each column should then be checked row by row: URLs with the real parentheses, tags "wiki", "" and "last one", and descriptions "About foo", "" and "Last note".